The scripted command console can press keys, click, type, take screenshots, wait, teleport with goto and add players, but it cannot turn the camera. Scripts need a way to aim the player's view right and up by a given number of degrees, the way mouse movement does.

The command dispatcher switches on the first word, w[0]. Cases that need arguments check their count, write a "!" message to own when something is wrong, and return. For positioning there is only goto, which takes x and z and moves the player without changing where it faces. So a script cannot look at something before a screenshot or a click. I am adding a look case that takes two numbers, right and up, in degrees. I check w.Length < 3 the same way goto does, and I pass the values to Player.m_localPlayer.SetMouseLook as a Vector2, just as mouse input would. I do not write rotation values directly, because the game's own handling of mouse look probably already clamps pitch.

After that I call RunFrames(1) so the new view is drawn before the next command, a screenshot for example. I also need to add "look right up" to the default "unknown" help text. A test should run look with two values and check that the view turned, and run look with missing arguments and check that the usage message appears.